The playlist element loaders no longer build. XFileManager's GetProgressForPlaylistElem now hands back restore progress as an out parameter, but the callers still pass it by ref. The calls need to match the new signature so that restore progress still appears on playlist elements.

In the playlist loading code, each element's RestoreProgressStatus is first set to -1, meaning no restore progress is known. When _CheckRestore is true, the code asks XFileManager.CXFileManager.XFileManager.GetProgressForPlaylistElem for the progress by element ID, AssetItemID and AssetID, and copies restoreProgress into the DTO only when that call returns true. The call passes restoreProgress by ref. The sibling call in the other playlist element class, which uses _progress, does the same. Since the method now declares the parameter as out, both call sites fail to compile.

The fix is to change ref to out at each call site. I will not add a ref overload on the manager, because out states the real contract: the method writes the value and does not read it. The -1 default lives on the DTO, not on the local, so the behaviour does not change. A test should confirm that -1 stays when the call returns false or _CheckRestore is false, and that the returned progress is copied when it returns true. Other callers of this method probably need the same edit.